The graph-properties form no longer builds against the current shared libraries. It filters series by members of Tipo_Serie_Temporal that no longer exist (FlujoEntraNodo, ProyeccionPoblacion, MedidaEvaporacion). Its checks and casts against the grid field class clsCampoGrid no longer resolve to the intended type. The other parts of the same form and the related node form have the same kind of stale references. The form should build again against the library as it is now. Each data page (inflows, the second page, evaporation) should still list the right series, and editing a series in the grid should still mark the field as changed.

Right now, when a page is selected, the page-loading routine sets nDV and goes through _miGrafo.SeriesTemporales. It keeps the series whose TipoSerieTemporal matches a given enum member. Page 1 uses FlujoEntraNodo, and there the type of rate units containing "/" is adjusted. Page 2 uses ProyeccionPoblacion and page 4 uses MedidaEvaporacion. The rest of the file works through grid fields. It checks whether a field from buscaCampo or misCampos is a clsCampoGrid whose Contenido is a clsSerieDatosTempo. It casts to set HayCambios, and sacaSeriesDesdeTabla relies on that flag to know which columns to re-read.

Neither kind of reference resolves any more. The enum members this file names are gone, so I map each one to the closest current member. The inflow filter becomes Caudal, population projection has no specific counterpart so it becomes Otra, and evaporation becomes Evapotranspiración. The bare clsCampoGrid name probably now resolves to the wrong type or is ambiguous. The intended class lives under braraZo, so I qualify every TypeOf, CType and declaration with braraZo.clsCampoGrid. That includes the comment in modificaColumna, so it keeps describing the cast accurately. I also add Imports funGene at the top. Some helper or enum used here probably comes from that module, but I still need to confirm exactly which one the compiler wants.

I could add a project-level import or a type alias for braraZo instead of qualifying clsCampoGrid at each use. That would hide the problem if another clsCampoGrid were still in scope, and the fully qualified name makes each cast unambiguous. Qualifying also fits the related form and funGrafos, which get the same change. I keep the logic itself as it is. When a series is replaced in a column, the HayCambios flag is still set only if cambiaSerieEnTabla succeeds. sacaSeriesDesdeTabla still re-reads only the flagged fields, and modificaColumna still assumes buscaCampo returns a grid field for the column.

The enum mapping is the part that can go wrong silently. Other parts of this form now create series as Aportaciones for page 1 and Demandas for page 2, and the node form filters on those same names. My filters here use Caudal and Otra. If those are not the types the creation code writes, new series will not show up in the page lists even though everything compiles. I need to check the enum and how series are tagged when a model is loaded before I settle on these names. The evaporation page is consistent, since it uses Evapotranspiración everywhere.

Other places have to move in step, and each is a simple rename. In the Excel-loading code and the grid cell-editing code, the DirectCast and CType to clsCampoGrid get the same qualification. The key-press restrictions move to RestriccionTeclas.Solo_numeros_decimal. In funGrafos the column-style builder uses the qualified type, and the gradient uses tipoGradiente.Ninguno. In the node form, stt_temporal_aporta, stt_temporal_demanda and stt_temporal_evapora become Aportaciones, Demandas and Evapotranspiración. Calibrations use Ninguna.

A test should open a graph holding series of each relevant type and select each page. It should assert that page 1 lists the inflow series and still applies the "/" unit rule. It should assert that pages 2 and 4 list exactly the expected series, and that a series created on a page appears in that page's list afterwards. It should also replace a series in a grid column and check that HayCambios becomes true only when the table update succeeds, and that sacaSeriesDesdeTabla re-reads only that column.